Weapons picked in the shop's hangar do not reach the battle. The picker records a choice under global keys rather than for the plane, and when the player pages from one plane to the next it keeps equipping the plane it started with. On a fresh profile, a player can give Swallow a heavy cannon, page to Falcon and give it a missile, and then fly either plane with its stock loadout. Each pick should belong to the plane shown when it is made, the plane's other slots should keep their weapons, and the pick should arm that plane in battle, including after a restart.

Right now WeaponUI reads "PlaneType" once in Start. It keeps three private ids that it fills from the global PlayerPrefs keys "mBallisticId", "mLaserId" and "mMissileId". In ChangeWeapons it switches the mounts through mWeaponPos.ChangeType, records the new id in one of those fields by t.Type, and then SavePlayerData writes all three global keys. It also writes back the plane id from Start, unchanged. The battle reads the per-plane keys kept by WeaponData, such as "Plane_<id>_BallisticId", so nothing the picker stores ever arms a plane. A second problem sits in UIShopWindow. When it shows another ship it updates m_shipidnow, but it never tells the picker. mPlane, mWeaponPos and "PlaneType" all stay on the first plane.

One option is to have the battle read the global keys. I reject it because those keys hold a single loadout for every plane, which is exactly the mix-up to avoid. Another option is to call WeaponData.SavePlaneWeapons with all three ids. That would force the picker to carry the other two slots and could overwrite them with stale values. Instead I use WeaponData's per-slot savers (SaveCurrentPlaneBallisticWeapons and its laser and missile counterparts). Each one writes only the slot that changed, for the plane in "PlaneType". This makes the global keys, the cached fields and SavePlayerData unnecessary, so they go. A weapon whose Type falls outside 1 to 3 still changes the mounts but saves nothing, and the other slots keep their weapons. I update the WeaponUI summary and the comment in WeaponData that pointed at WeaponUI as the writer of "PlaneType".

Because the savers key off "PlaneType", the shop must own that value. Wherever UIShopWindow settles on the shown ship, I set "PlaneType" to m_shipidnow. Through a new mWeaponUI reference I also point the picker's mPlane at that ship's model in m_Dicship and refresh mWeaponPos. The prefab or scene then has to wire mWeaponUI to the picker under "Buttom/Weapon". That still needs a check.

The old test built a WeaponUI by hand and asserted the global "mLaserId", which no longer exists. The new test starts from the menu on a fresh profile and opens the shop. It checks that w4's label reads "Heavy Cannon" and picks w4 for Swallow. It then presses Next, checks that the name shows Falcon, and picks w5. Next it restarts, chooses each plane with F1 or F2 in the menu, enters Classic, and checks the WeaponPos ids. Swallow should carry 4, no laser (counted as 0) and 3. Falcon should carry 1, 2 and 5. This confirms that each pick lands only on its own plane, the untouched slots stay stock, and no exceptions are raised.